Booking code records the process state of a booking as bare integers: 1 for a new booking, 2 and 4 for cancellations, 3 and 5 for updates. These are hard to read and easy to get wrong. The process values passed when creating, updating and cancelling bookings should have readable names across the booking pages.

In this file the booking is created through Booklisthelper.InsertBooklist, and the process argument is a literal 1, placed between cc and the guid. The other booking pages do the same with their own literals. The second insert path passes 1. The update page picks 3 when the current uid matches the owner and 5 otherwise. The cancel page picks 2 for the user's own cancel and 4 for an admin cancel, and only inline Chinese comments explain these. Nothing names the meaning of these numbers in one place.

A single BookProcess enum with Normal, UserCancel, UserUpdate, AdminCancel and AdminUpdate, cast to int at each call, keeps the stored values and the helper signatures as they are. I don't want to change InsertBooklist or DeleteBooklist to take the enum, because that reaches into more code. Normal must map to 1, UserCancel to 2, UserUpdate to 3, AdminCancel to 4 and AdminUpdate to 5. A test should pin these exact integer values so that existing rows and queries keep their meaning.